In the airport creation menu, picking a logo that doesn't show the IATA code leaves out the logo's additional texts. Only logos that show the IATA code get their extra text elements applied, so a text-only decoration on a logo without the code never appears in the preview. Logos without the IATA code should still show all their additional texts, the same as other logos. They should also keep a blank IATA field and have their IATA settings stored as they are now. Logos that show the IATA code should look exactly as they do today.

When a logo is picked, the handler sets airportLogoImage.sprite. Then, if logo.shouldShowIATA is false, it clears logoIATACode.text, calls SetLogoIATACodeSettings(logo) and returns. Otherwise it calls SetLogoIATACode with the input field's text. After that it applies the textSettingsIATA styling (font, size, color, offsets built from textPos, rotation, alignment, letter spacing) and calls SetLogoIATACodeSettings again. Only then does it reach the additionalText handling. The early return is the cause. The comment beside it even says it skips both the styling and the additional texts, and for the texts that isn't what we want.

I considered copying the additional-text handling into the no-IATA branch, but that would duplicate logic that has to stay in sync. What I'll do instead is drop the return and move the styling block into the else branch, so only IATA-showing logos get restyled. Both paths then fall through to the single SetLogoIATACodeSettings(logo) call and on into the additionalText code. The no-IATA path keeps its behaviour: the text is cleared, the styling is skipped and the settings are still saved. It just no longer stops early. I'll rewrite the comment so it says the styling is skipped but the additional texts still run.

One edge case matters. The no-IATA path now runs code that follows the additionalText null check, and that code was never exercised for these logos. I haven't checked how that code deals with a null or empty list, or whether it clears text objects left over from a previously selected logo. Leftover styling on logoIATACode from an earlier logo stays as well, but it has no visible effect because the text is empty. SetLogoIATACodeSettings is still called exactly once on each path, so the stored profile data shouldn't change.

A test should select a logo with shouldShowIATA false that has additional texts, and check two things: the texts appear, and logoIATACode.text is empty. It should then pick a logo that shows the IATA code and confirm the IATA text is styled from textSettingsIATA as before. Switching back and forth between logos should not leave stale additional texts on screen.